Unit references for millimetre values in the business-core code use inconsistent enum member names across files. Examples are MilliMeter, DistanceMillimeter and Length_Small1. All of them should use the one canonical UnitType member for millimetres, so the code compiles against the unit library and stays consistent.

In this mechanical class, the probe centre separation builder tags its value with UnitType.MilliMeter. The axial branch also passes UnitType.MilliMeter to GetPipeRadius to compute the maximum. That maximum is twice the radius in mm, and on non-axial specimens the full boundary of 0 to 1000000 mm applies. Other classes spell the same unit differently. They use DistanceMillimeter, Length_Small1 and Length, and for angles and percentages they use Angle, RelativeName and Ratio. The UnitType members are converging on a single set: Millimeter, Degree and Percent. So this file has to switch both of its references to Millimeter, or it probably won't compile.

I keep the boundary values, the axial logic and the comment unchanged. Only the enum member name changes, so the numbers should not move. A test should check two things. First, on an axial specimen with radius 50, the maximum is 100 mm. Second, the built result reports millimetres as its unit type. Other references to the old names elsewhere in the project still need a search.